Searching the event list by time gives wrong results. Typing "14:05" does not find an event logged at 14:05, but "02:05" does, and it also matches events from 02:05 in the morning. Operators read and type times on a 24-hour clock, so the time search should match that and be unambiguous.

The event filter checks four things against FilterString: the message, the display unit number, the domain name and the timestamp. It converts the timestamp to text with "yyyy-MM-dd hh:mm:ss". The hh gives a 12-hour hour, and the format has no AM/PM marker, so 14:05 and 02:05 produce the same text. Adding tt would remove the ambiguity, but the search would then depend on the culture's AM/PM strings, and users would still have to type "02:05" for an afternoon event. Switching to HH fixes the cause directly. Whether the grid itself also shows a 24-hour time still needs a look, so that what users see matches what they can search for.

Some edge cases change. Midnight hours become 00 instead of 12, and afternoon hours become 13 to 23. Noon stays 12. The using directive for EventsView also needs to become using static. EventsView is probably a type rather than a namespace, and only the static form compiles for a type.

Tests should check that "14:05" matches an event at 14:05 and that "02:05" does not match it. They should also check that "00:30" matches an event half an hour after midnight.